The device handler's public upload-progress event is misspelled as ProgramUploadProgressCallBlack. It should be ProgramUploadProgressCallBack, matching its sibling callback events, so subscribers aren't confused and the API reads consistently. Other typos nearby in the commissioning views deserve the same cleanup.

Today the handler declares a set of Action events that all end in "CallBack": MessageBoxErrorCallBack, AppendLogEntryCallBack, AppendLogEntryToReplaceCallBack and OnPropertyChangedCallBack. The upload-progress one is the only exception, spelled ProgramUploadProgressCallBlack. It is raised from the progress-reporting code only when the computed percent differs from lastPercent. I'm renaming it to ProgramUploadProgressCallBack, both in the declaration and at the invocation. Behaviour stays exactly the same: there is still one event, the same Action<int> signature, and the same change-only firing.

A public event rename breaks every subscriber, so each += site has to move too. The commissioning view wires it up next to the other callbacks, and in the same pass I'll fix rapapporto and serialCOmm there. Any other subscriber probably needs a search. A simple check: subscribe, drive the progress path, and assert that each distinct percent arrives once.